The helpers that read and count lines in the EFD files are hard to follow. Loop variables have names like "match", "nextMatch" and "x", which suggest regex matches rather than chunks and lines of the file. Several methods also copy a value into a temporary just to return it. This makes the line-counting, per-block counting and municipality IBGE code lookup harder to review than they should be. I want these methods, and the similar progress-increment helper, to read clearly. Every count, return value, the -1 on failure and the logging must stay exactly as they are.

The municipality lookup puts the name into the query with null turned into an empty string and single quotes doubled. It runs the query through Global.db.SQL, converts the result with ToInt, and stores it in iRetorno only to return it on the next line. The total line counter keeps both `linhas` and `iRetorno`. It sets `iRetorno = linhas` at the end of the try block, and in the catch it logs through Global.log.Save and sets both to -1. The two variables always hold the same value when the method returns, so one can go. The block counter walks the same nested loops, splitting each element of linhasArquivo on '\n'. The names `match`, `nextMatch`, `x` and `nextLinha` don't say that the outer item is a chunk of text and the inner one is a single line.

I'll rename the loop variables to say what they hold: a chunk, its lines, and each line. I'll return `linhas` directly, and return the lookup expression without the temporary. The guard `linha.Length > 2` and the comparison of `Substring(1, 1)` against `letraRegistro` stay exactly as they are. So do the -1 sentinel, the log message and the empty-string fallback in the query. This is a readability change, and fixing how counts are computed is out of scope. A trailing '\n' produces an empty element that the total counter still counts. The counter still counts with a foreach rather than adding up split lengths, so its behaviour and shape stay familiar to anyone comparing them. The progress helper gets the same treatment and passes `value + 1` straight through.

Tests should pin that behaviour down. The total should equal the number of pieces after splitting each chunk on '\n', including empty trailing pieces. The per-block count should include only lines longer than two characters whose second character matches the letter. A failure inside the count, such as a null list, should still log and return -1. A municipality name with an apostrophe should still resolve to its code.